The shared test helpers are being renamed: the key generator becomes FreshCode, and the department and staff helpers take PhongBan-style names. TinhTrangHonNhanTest still calls the old UniqueKey, so the suite will not build. It needs updating to match the other lookup-table tests.

TinhTrangHonNhan_ManagesTheList connects to the test database and builds a key with UniqueKey("K"). It uses that key, and the key with "b" appended, to check that CheckExist_TinhTrangHonNhan returns 0 and that each Insert_TinhTrangHonNhan returns 1. The helper is being renamed to FreshCode across the suite. QuanHeGiaDinhTest also moves from NewTestDepartment, NewTestStaff and DropTestDepartment to NewPhongBan, NewStaff and DropPhongBan. Once UniqueKey is gone, this call no longer compiles.

I could keep UniqueKey as an alias, but then two names would do the same thing. Renaming the call site matches every sibling test: QuanHe, TonGiao, QuocGia, LoaiHopDong and the rest. The prefix "K" stays, and so does everything the test asserts. FreshCode probably behaves like UniqueKey, but I still need to check that it returns a value unique per run, because the zero-count assertion depends on that. This is a test-only fix, so the only proof needed is that the test compiles and passes again.